The countdown timer subtracts one second per tick no matter how long its interval is. With any interval other than one second, the shown time runs faster or slower than real time. It should count down by the time that actually passed, and show any part second rounded up to a whole one.

Right now the coroutine waits `_intervalSec` between callbacks, but after each wait it decrements `_remainSec` by exactly one. That only matches real time when the interval is one second. With a half-second interval the countdown runs twice as fast, and with a two-second interval it runs half as fast. I could fix this by forcing the interval to one second, but that would drop the configurable interval entirely. I'd rather subtract `_intervalSec` each tick. Because `_intervalSec` is a float, `_remainSec` has to become a double, or subtracting it from a long would not compile without an explicit cast.

`TimeToStr` still takes a long, so I pass it the ceiling of the remaining time. That way 0.5 seconds left shows as one second rather than zero, and zero appears only once the time has truly run out. `SetTimer` still takes a long, and it should widen into the double without trouble. The existing `Math.Max(0, ...)` clamp still keeps the value from going negative. A test should use a fractional interval, say 0.5 seconds, and check that the displayed values step down at the real rate, round up, and bottom out at zero.